The student class exposes the index number as text through a property named `NumerIndeksu2`. The name says nothing about how it differs from `NumerIndeksu`, and callers cannot tell which one to use. The property should get a descriptive name that says it is the text form of the index number, so that lookups by index read clearly.

Right now the class has a string property `NumerIndeksu2`. The collection's indexer compares the requested `nrIndeksu` against it in both the getter and the setter. The getter returns the matching student or null. The setter replaces the matching array entry and returns. The trailing "2" is unclear and reads like a leftover duplicate. Its real role is to provide the index number as a string so it can be compared with the string key. `NumerIndeksuTekst` says exactly that. I am keeping the property and its getter body as they are and only renaming it. Adding an alias or converting on the fly inside the indexer would just hide the confusing name instead of removing it.

This is a rename with no change in behaviour. The indexer's linear search, the null return on a miss and the early return in the setter all stay the same. Every reference to the old name has to be updated. Callers outside this file probably use it too and still need checking, because the build will fail anywhere one is missed. A test should look up a student by an existing index string and get that student back. It should also get null for an unknown index, and check that assigning through the indexer replaces the right entry.